Toggling the pay basis in the pack, performance and picking session stats misbehaves when the variants' PayById values are not exactly 0, 1, 2 in order. It can land on a basis no variant offers, or wrap to 0. Toggling should step through the offered variants in order and wrap to the first.

Today TogglePayBy finds the current PayBy's position in PayVariants. If that position is at or past the last slot, it resets to basis 0. Otherwise it increments the id itself. The existing comment admits this assumes ids run 0, 1, 2 without gaps. With ids like 2, 5, 9, going from 2 yields 3 and wrapping yields 0, and neither is an offered basis. Because a missing PayBy gives a FindIndex of -1, a non-empty array with an unknown PayBy also just increments. Only an empty array hits the reset, since -1 >= -1.

I'll keep the FindIndex position and take the id from the array. The next basis becomes PayVariants[index + 1].PayById, and the wrap goes to PayVariants[0].PayById. That makes an unknown PayBy start at the first variant. An empty array still falls back to 0, so the comparison stays the same and nothing indexes into an empty array. The identical logic in the Yummy.Performance and Yummy.Picking units gets the same fix, and the comment here needs rewriting. Tests should use gapped, non-zero ids and check stepping forward, wrapping from last to first, an unknown PayBy going to the first, and an empty array giving 0.